The internal property on `Node` that enumerates all adjacent nodes, in both edge directions, has the opaque name `FX3f`. Every algorithm that walks neighbours reads poorly because of it. It should carry a descriptive name so that callers' intent is clear and the code is easier to maintain.

The `Node` class exposes `Successors` and `Predecessors` through `NodesForward` and `NodesBackward`. Next to them sits `FX3f`, which returns a `NodesAll` enumerable, so it yields neighbours regardless of edge direction. The name is unclear, and it appears all over the layout code: core-number peeling, degree-ordered node selection, barycenter placement, organic seeding and neighbour collection. Readers have to look up what it returns each time. Renaming it to `Neighbors` matches the existing `Successors` and `Predecessors` convention. I am renaming rather than adding an alias so that only one name exists for the concept. The behaviour stays the same, including visibility, which remains `internal`, and the return type, which remains `ILinkedItemEnumerable<Node>`.

Every call site has to move in the same change, because otherwise the build breaks. That includes the double-nested loop in this file that adjusts keys for second-degree neighbours. I still need to search for any remaining references, for example in reflection or string-based access. Since behaviour is unchanged, the existing tests should simply pass. A compile plus the current suite is the real check, perhaps with one test asserting that `Neighbors` covers both incoming and outgoing edges.